Changing the status of a pick list position leaves no lasting record. Each status change, who made it and when it happened should be stored, so that the position's history can be traced. The position should point at its current status record.

The class cylatroPicklisteposstatus maps rows of tPicklistePosStatus, with properties for kPicklistePos, nStatus, kbenutzer and dZeitstempel. Nothing on it builds and stores a new status entry in one step, so a caller would have to fill each field and call insertInDB on its own. I want a static createNewStatus(kPicklistePos, eStatus, kBenutzer). It fills the fields, sets dZeitstempel to DateTime.Now, inserts the row and returns the object. Callers then get the inserted record back and can pass it on.

Inserting a fresh row each time, instead of updating one status row per position, keeps the history. The position class gets a setter that copies kPicklistePosStatus and nStatus from the returned status. That setter reads kPicklistePosStatus and nStatus, so it probably relies on insertInDB filling the generated key; I still need to check that. Saving the position stays the caller's job through updateInDB. A test should check that the row carries the given user and status with a current timestamp, and that the position then references its key.